The void jump system only accepts a protected power system as its power coordinator. It should be able to use any power system, so that ships with an ordinary power system can void jump. The jump's overload-based push strength should still work where overload exists.

Today the void jump's PowerCoordinationSystem field is typed as ProtectedPowerSystem, and the jump sequence reads its overloadAmount field directly to scale pushes and spin. Only that subclass knows about overload. It already exposes a public OverloadVal, but as a plain property that the base PowerSystem lacks. To widen the field to PowerSystem, the base class needs its own notion of overload. I'm adding a virtual OverloadVal on PowerSystem that returns 0, next to the existing virtual AllowsOverload, and making the subclass override it with overloadAmount.

With a plain system the multiplier becomes 0 / 10, so the jump behaves as it does at no overload. I'm not putting a type check in the jump code, because the virtual keeps one path. I'm also making PowerSystem partial so the power-state members can live in a separate file. A test should check that OverloadVal is 0 on a base system and matches overloadAmount on the protected one.